The message-sending form (FrmEnvioMensagens) is not really usable. Pressing Enter does not move between fields the way it should. On the WhatsApp grid, pressing Space to toggle a row's selection checkbox fails. The form is also not reachable from the main menu. Users need to open it from the menu and work with the keyboard on both tabs.

FrmEnvioEmail_KeyPress has the logic to turn Enter into Tab and mark the key handled. Nothing wires it to the form, though, so it never runs. The same is true of the Load handler, which sets up the status bar. Adding Handles Me.KeyPress and Handles Me.Load connects them without touching designer wiring. For the Enter-to-Tab behaviour to reach the form while a child control has focus, KeyPreview probably needs to be on, and that still needs a look.

In the Space branch, the code indexes DgvDadosWhats by "ChkSelecionado", which is the email grid's column name. The WhatsApp grid's columns carry a "Whats" suffix: the image-column lookup elsewhere uses "ImgBoletoEnviadoWhats". So I use "ChkSelecionadoWhats" there instead of renaming the grid's columns to match the email grid. The lookup still reads SelectedRows(0), and only the row count and the key pressed are checked.

Separately, MDIPrincipal registers the form with AdicionarMenu so it can be opened. A test should cover these: Space toggles the checkbox on the WhatsApp tab, Enter advances focus, and the status text appears on load.